The app's data, courseware and temp folders are not set to a per-user location under the local application data folder, named "JaltaTro", at startup. Separately, detection of an already-running copy is unreliable. I want both fixed so files land in a predictable place and duplicate launches are caught correctly.

Startup reads the settings through SettingsHelper.Read, but APP_DATA_PATH, COURSEWARE_PATH and TEMP_PATH are not set to the right location beforehand. Anything that reads them, perhaps the settings read itself, can end up at the wrong path. I'll set them at the top of the try block, before that first read: APP_DATA_PATH goes under Environment.SpecialFolder.LocalApplicationData in a "JaltaTro" folder, and the "courseware" and "temp" folders sit inside it. Other places that build these paths on their own probably need a look, and so do the declarations, which must be assignable.

For the running-instance check, the loop skips the current process id. Then it compares Assembly.GetEntryAssembly().Location, with slashes normalised, against current.MainModule.FileName. Both sides describe our own executable, so the other process is never looked at, and any process matching by name gets returned. I'll compare process.MainModule.FileName with current.MainModule.FileName instead, which matches the comment about full-path matching. Reading MainModule on another process can throw, for example on an access-rights or bitness mismatch, so how the surrounding code handles that needs a check. A test should start a second copy from the same path and expect a match, while a copy from another path should not match.